The circular buffer code that writes incoming samples and reads them back is full of explicit casts that add nothing: offsets and lengths that are already unsigned or already the right type are wrapped in (long) or (UInt32) before being passed to array copy and clear calls. The DAC device class also casts plain constant defaults to UInt32. This noise makes the wrap-around copy logic harder to read and review. I want these redundant casts gone, with the buffer's write, read and split-copy behaviour, and the device defaults, left exactly as they are.

The write path copies items into _buffer either in one piece, when there is room between _head and _capacity, or in two pieces split into _splitA and _splitB when the data wraps to index 0. The read path does the same in reverse from _readpointer into retVal. Every one of these Array.Copy calls spells out (long) on the offsets and lengths, and there is also a (UInt32) on availability and an (int) on this.head.Length in the Array.Clear call. None of these casts changes a value. _head, _splitA, _splitB, _readpointer and _capacity are uint, availability is probably uint as well, given it is assigned from (UInt32) values, and head.Length is already an int.

The point I need to be sure of is overload resolution once the casts are dropped. Array.Copy has both an int and a long overload. A uint has no implicit conversion to int, but it does have one to long, and int and the 0L or 0 literals convert to long too. So every call that still receives a uint argument binds to the long overload, exactly as it does today with the explicit casts. I am not introducing any int truncation, and I am not adding a checked or unchecked conversion. For Array.Clear the argument is already int, so the call is unchanged. Assigning availability to minBuffer needs no cast if both are uint. I will confirm that declaration when I make the change, because if availability were signed the compiler would reject the assignment.

In the other class, NotificationLevel and BufferSize are UInt32 properties initialised from the constants 256 and 256000. Both are non-negative int constants, so the implicit constant conversion already applies, and the (UInt32) prefix can go.

I am deliberately leaving the comparisons and the control flow alone. That includes the retVal.Length checks, the split arithmetic and the Test block that writes markers into head. This is a pure readability cleanup. Tests should cover a write that fits before _capacity, a write that wraps and sets _head to _splitB, a read within the tail-to-head range, and a read that wraps across index 0. In every case the contents and the pointer positions should be identical to the current behaviour. The defaults should still read 256 and 256000.